In FacialExpressions, the expression, blink and mouth images each get their tint from a hand-written opaque white colour literal. It reads noisily and could drift if one copy is edited. Each image should still be plainly opaque white, stated clearly and the same way everywhere.

Right now the main expression image, the blink image built in CreateBlinkObject, and the mouth image built in CreateMouthObject each set their color to a new Color with all four components at 1f. That is exactly opaque white, the neutral tint that leaves the sprite unchanged. Written three times, though, a reader has to check each set of four numbers to be sure nothing differs. I'll switch all three to Color.white, Unity's built-in constant for the same value (1, 1, 1, 1). That keeps behaviour identical and makes the intent obvious.

I considered pulling the value into a shared field of this class. That adds a name for something the engine already names, so the constant is the simpler choice. preserveAspect and the sprite assignments stay as they are. No other logic depends on how the colour is written, so nothing else needs to change. A test, if any, only needs to confirm that each image's color equals Color.white after setup.